The CreateObject host cannot build objects whose constructor takes another object that itself needs constructor arguments. A constructor argument that names a class only ever becomes a parameterless instance of that class. Writing something like Outer(Inner(x,y),z) also breaks, because the argument list is cut at every comma and the closing parentheses are trimmed from the end. I want a class named as an argument to accept its own arguments in parentheses, at any depth, with the commas inside them left alone. This lets classes that need a constructor argument be used as arguments too.

Today Main splits args[0] at the first '('. Everything before it is the type name. Everything after it has all trailing ')' trimmed and is split on every ','. So in "Outer(Inner(a,b),c)" the tail "Inner(a,b),c" becomes three pieces: "Inner(a", "b)" and "c". That input cannot work. Separately, when Convert sees an argument whose text is the FullName of a type assignable to the parameter, it calls Activator.CreateInstance(named) with no arguments. A class that has only a constructor with parameters can never be passed that way.

Both problems come from the same missing piece: parsing "Class(arg,arg)" properly. I'll put that in one helper, Spec. It returns the name and fills an out array with the arguments, splitting only at commas where the parenthesis depth is zero. It only treats the text as a spec when there is a '(' and the string ends with ')'. Otherwise the whole text is the name and there are no arguments. Main and Convert both use it. Convert then calls Create(named, ctorArgs) instead of Activator.CreateInstance. Create converts each argument to its parameter type through Convert, so nesting should follow at any depth by recursion. I need to check that Create with an empty array behaves like the old parameterless call. I'd rather reuse Create than add a second constructor path in Convert, because Create already picks the constructor and converts the arguments.

Edge cases. "Foo()" still yields one empty argument, the same as the old Split did. A spec with '(' but no trailing ')' is now taken whole as the class name rather than cut at the paren. That seems acceptable for a malformed spec. Unbalanced parentheses can drive the depth negative. I won't guard that, because it only changes where the commas split. In Convert, a plain text argument that happens to contain parentheses and end with ')' is parsed as a name. Only a name matching a type's FullName is used, though. If nothing matches, the original full text still goes to Activator.CreateInstance(type, arg), so strings such as connection strings are unaffected.

The header comment should say that a class named as a constructor argument can carry its own arguments in parentheses. The usage line can stay as it is.

Tests should cover a nested spec where the inner class needs an argument. They should cover commas inside the inner parentheses staying together while the outer commas still split. A plain class name with no parentheses must still resolve and construct as before. A string-typed argument containing parentheses must reach the member unchanged.